The test world that signs players in leaves the SDK's platform session pointing at those test sign-ins after it is disposed. Later tests then run against a stale session instead of the game's own. Each world should hand back the session it found when it ends.

BridgeWorld starts a GameServer, makes sure the game has started, and re-creates the PurchaseHandler object if a test reset the engine. Its Dispose turns off EngineLoop.Paced, disposes SdkConfig and the server. Nothing puts back the session on the IPlatform service. Sign-ins during the world probably replace that session, so once the world is gone the SDK still holds a session tied to a disposed server. Any test that runs next in the same process inherits it.

I will capture the session from Sollevik.Service.GetService<IPlatform>().GetSession() in the constructor, right after GameStart.Ensure(), so it is the game's own session. Then I will set it back in Dispose before SdkConfig and the server are torn down. Saving and restoring beats clearing it or making a fresh one, because the session belongs to the game and lasts as long as the process. A test should run a world that signs in, dispose it, and check that the platform's session is the same object as before.